The mesh-building code for the triangle grid is hard to read, and its quad counterpart has the same problems. It has an empty static constructor that does nothing. Its arithmetic is cluttered with float and int casts that do not change the result. The loop counter is declared outside its loop. The array that ends up in the mesh's second UV channel is called uv1, which suggests the wrong channel. I want both classes tidied so a reader can follow them at a glance. The generated meshes must stay exactly the same: vertex positions, UVs, cell coordinates and triangle indices.

Triangles.GetMesh builds one vertex per triangle corner, all at the same cell position. It tells the three corners apart through uv (0,0), (1,0) and (0,1), and it writes the cell coordinate into a second channel. That channel is held in an array named uv1 and then assigned to m.uv2. The name mismatch is the most misleading part, so I rename the array to uv2 to match the property it feeds. The loop counter i is declared before a bare for (; i < triCount; i++). Nothing uses i after the loop, so I move the declaration into the for header.

The x and y expressions carry several casts. Take x, which is ((int) Mathf.Floor((float)(index % totalWidth))) / ((float) totalWidth). index % totalWidth is an int, and it converts to float implicitly. Mathf.Floor returns a float, and dividing that by an int is still float division. Casting the floored value back to int changes nothing, because the floor of a non-negative integer-valued float is that same integer. So Mathf.Floor(index % totalWidth) / totalWidth gives the same value. The y expression keeps its integer division index / totalWidth before the floor, so the row number is still the whole-number quotient. In the loop that splits instances across meshes, Mathf.Clamp already takes the int overload. Its result converts to float implicitly for Mathf.FloorToInt, so the explicit (float) there is redundant too. I keep Floor and FloorToInt rather than dropping them. Removing them would be more invasive, and they document the intent to treat these as whole cells.

The empty static constructor does no work. The one real effect of removing an explicit static constructor is that the type may then be marked beforefieldinit, which can shift when static field initializers run. currentTris and the other statics should probably get a quick look for initializers with side effects, but I expect none to depend on that timing.

The quad class needs the same treatment. There the loop variable and the GetMesh parameters are named triOffset and triCount even though they count quads, and a doc comment exists only to excuse the misleading names. Renaming them to quadOffset and quadCount makes that comment unnecessary. Any callers of Quads.GetMesh pass their arguments by position, so probably nothing else needs to change, though named-argument call sites would still need checking. To test this, I build meshes for a fixed grid, say width 4 and height 3, both before and after the change. Vertices, uv, uv2 and triangles should match element for element, including the documented case where index 5 gives x 0.25 and y 0.333.